Several member-app endpoints misbehave. When binding a card and a member card already exists (for example, a duplicate phone number), the found member's id and code are not kept when none was known yet. A successful bind never reports success or returns its data to the caller. The share-reward query fails when a share rule has no item list, and its "already claimed?" check runs even when no rule applies. The SMS verification code also embeds two digits of the user's own phone number and can break on short numbers. All of these should behave sensibly.

In the bind-card flow, when an existing vip card is found I set hasvip and an error message telling the user to choose binding, but vipid and vipcode stay as they were. If vipid is still zero or negative, later steps probably work on no member at all. So when vipid is not yet set I take vipcardinfo.vipId and vipcardinfo.vipCode. A value already supplied must not be overwritten. Later, after tranbindcard.Commit(), the method just returns. Whatever AppInterfaceData held before, which may be the earlier "已有会员卡" message with apiStatus 1, goes back to the caller. I set apiStatus to 0, clear info, and put strRet in data before returning.

In the share-rule section the guard checks shareRule.item.Count without checking item for null, so a rule with a null item list throws. Also, the brace closing that if sits right after Giftinfo = shareRule.item[0]. That means the whole "领取了没" query and everything after it runs even when there is no rule, using an empty WeChatShareRuleBillItem and hysl of 0. I add the null check and move the closing brace to the end of that dependent block, so the block runs only when a rule item exists. I need to check that nothing after that point relies on running without a rule.

The verification code takes two digits from each of two random numbers, then mobile.Substring(choatstr3, 2) with choatstr3 from GetSecureRandom(1, 8). That puts part of the phone number into the code and depends on the mobile being long enough. I replace it with GetSecureRandom(10, 100). If the upper bound is exclusive, as the other calls suggest, that gives two digits and the code stays six characters.

Tests should cover these cases:
- A duplicate-card bind with vipid of zero fills in the id and code, and a positive vipid is left alone.
- A committed bind returns apiStatus 0 with data.
- A rule with a null item list neither throws nor runs the claim check.
- Codes are always six digits, even for short mobiles.